Power-up and bonus-level timers in the per-frame update decrement themselves inside the `if` condition, so the countdown hides behind short-circuit evaluation. The code is hard to read and easy to break when someone adds or reorders a condition. Rewrite these checks so the countdown and the expiry action are plain, separate statements, with exactly the same gameplay behaviour.

Each timer in `Update` (`MagnetTimer`, `_MultiplierTimer`, `_ImmortalTimer`) uses the form "timer > 0 && (timer -= Time.deltaTime) <= 0". Because of short-circuiting, the subtraction only happens while the timer is positive, and the expiry action runs on the frame it crosses to zero or below. That action is disabling `Magnet`, resetting `PointMultiplier` to 1 and the multiplier label, or calling `RemoveImmortal`. After that the timer stays non-positive, so the action fires once. The logic is correct, but the assignment buried in the condition is a trap. Swapping the operands, or inserting another check before it, would silently change when or whether the timer counts down. I'll nest it instead: an outer guard on the timer being positive, the decrement, then an inner expiry check. That keeps the semantics identical and avoids adding helpers or new state.

The bonus-level timer in `GameManager` has the same shape plus an `IsBonusLevel` guard, so it gets the same treatment. Outside a bonus level it must still not count down. Other spots with this idiom probably need a look too. A test should pin down a few things. Each expiry action fires exactly once when the timer runs out, and does not fire again on later frames. A timer of zero or less is left untouched. The bonus timer only decrements while `IsBonusLevel` is true.